When the diagram view is printed with Page Setup's default fit-to-page option, the diagram's pages do not come out whole on the paper. Part of each page gets cut off or pushed past the printable area. Each diagram page has its own page setup, for example Letter landscape, and it should print complete within the paper's usable area. A printout that drops part of the diagram is not usable.

Printing runs through two places that have to agree. The view's IPrintable.ApplyCustomScaling sets the scale on the PrintableComponentLink. The diagram wrapper's BeginPrint cuts the drawing into pages whose Bounds become the printed pictures. I think they disagree on two points. The scale probably ignores the page's orientation and uses portrait dimensions for a landscape page. The page rectangles are probably not in the unit the printed pictures use, which is the paper's inches at 96 pixels. So once Document.ScaleFactor is applied, a page can come out larger than the paper. I plan to make the scaling read the page as it actually lies and to make BeginPrint size each page as paper inches times 96. I prefer that to adjusting the scale factor to match whatever rectangles BeginPrint produces today, because a page size that already matches the printed unit keeps both sides consistent.

The test needs to cover the default fit-to-page path with a real controller from DeviceAppDomain. It calls ApplyCustomScaling on a new link with its own PrintingSystem. It reaches the non-public DiagramView property through reflection so it can call BeginPrint(False) and then EndPrint. It then checks that the first page's width and height, each multiplied by Document.ScaleFactor, fall between 1 and PageSettings.UsablePageSizeInPixels. The lower bound of 1 catches a zero or collapsed scale, and the upper bound catches overflow, including overflow from a landscape page measured as portrait.